The digital-space module (042 EspaceNum) refers to names that the shared enumerations do not define: Appli and TypeHote lack several of its names, and there is nothing for choosing which invoice e-mail address to use or for the fixed online-payment account. The module does not build. These names need to exist and map to the codes the database and the other modules already use, so online payments, meal pricing and e-mails work the same way everywhere.

Today Appli stops at VoucherVie = 266, and TypeHote has no name for staff children. There is no type for the MailSortant bit positions and none for the fixed TSC_Compte accounts. 042 EspaceNum expects all of these, so the module cannot compile. Giving the new Appli names fresh numbers would break things, because the parameter and encaissement rows already use the existing codes. The online-payment path has to match what 062 frmEncaiss does with TSC_Compte -2 and Appli 33. So I make each new name an alias of an existing member: EmailPaiement points to EspaceNum, EspacePaiementLigneSelf and RepasAnnuel both point to Self, FORFAIT_Creance points to Elretra, and ENFANT_DU_PERSONNEL points to Stagiaire. Every name then resolves to a value that is already stored.

TypeMail takes 1, 2 and 3. These are bit positions passed to IsBitTrue on ZZZ_Parametre MailSortant, matching how DataBase writes the 1, 2 and 4 flags. They are not the mask values, and a mix-up there would silently pick the wrong address. Compte gets a single member, SOLDE_REPORTE = -2, for the 51150 online-payment account. The name is unclear, but EspaceNum uses it, so it stays. The new enum members come with a Paiement_Internet report number in Variables and an IdentifiantDto constructor for the access token. A test should check that each alias equals its target's value, that TypeMail positions select the right HoteInfos address, and that Compte.SOLDE_REPORTE is -2.